The test suite does not cover two behaviours that users depend on. Copying a field domain that carries affected fields should give an independent tree in which the nested affected fields and their domains are new objects with the same names. An image configuration saved to a file should also come back with the same values when opened. Tests should pin down both.

The existing test saves and reopens a polygon config and checks the caption, but nothing covers FieldDomain.Clone. A shallow clone would leave the AffectFilds list, or the fields in it, shared with the original, so editing a copied domain's affected field would quietly change the source. I want the test to assert that the cloned domain's single affected field is a different instance from the original's. I also want to check that the nested domain below it keeps its name, "lake", so the copy is deep but still faithful. I reuse the water domain from the saved config instead of building a new one. It should already hold an affected field with one nested domain, though I need to confirm the fixture sets it up that way. If Clone turns out to be shallow, FieldDomain has to change, not the test.

ImageConfig has no round-trip test. I add a separate fact that saves NoData, MinLevel, the lower-case increment property and OutPath to a fresh folder, opens the file into a new instance, and compares all four at once as a tuple. The values are non-default: negative NoData, a fractional increment and a path. That way a field that is dropped or left at its default shows up as a failure.